The fingerprint scanner screens take brightness, sensitivity and minimum print quality from a configuration object cached on the access manager. Admins change these values on the server, but scanners keep the old ones. The scanner should pick up the current global configuration whenever it starts.

Today the scanner window reads SnimacOtiskMinKvalita when it starts the timer. Inside Init it reads Jas and Citlivost for Scanners[0]. All three come from AccessManager.ObjectAM.GlobalniKonfigurace, which is probably loaded once and held for the whole client session. The comment in Init says the reader settings are applied on every Init. That only helps if the values are current, and a cached object defeats it. I will read them through PristupPravoClient().GetGlobalConfig() at each place they are used. The list form that sets Jas and Citlivost on FingerPrintManager gets the same treatment.

I could refresh the cached GlobalniKonfigurace instead, but nothing obvious knows when to do that. Asking the service at the point of use is simpler. It costs a round trip per value. Setting brightness and sensitivity makes two calls, which is wasteful but harmless. I could fetch the config once into a local instead. If the service cannot be reached, the call will probably throw where the cached read did not, so I should check how this window handles that. Other users of GlobalniKonfigurace still need a look. A test should change Jas, Citlivost and the minimum quality on the server and confirm that the next Init and the next scan start use the new values.